Three things go wrong when tuning a car's colour, decal and turntable angle. Taking a decal off can clear the decal on whichever car body the scene finds first, not on the car being tuned. This shows up on the HUD, where more than one car can be present. Reading colour names can fail on a name shorter than four characters. Turning the car to a target heading can also misbehave when the target sits near 0/360 degrees, so it never settles cleanly. Each action should affect only this car and should work for any colour name and any heading.

There are three separate spots in CarParts, and each makes an assumption that doesn't hold. In the colour branch, custom colours are recognised with `Substring(0, 4).Equals("USER")`. Any colour name shorter than four characters throws there instead of simply not matching. `StartsWith("USER")` answers the same question without that failure, so I'll use it. The `m_CustomColor` parsing and the write-back logic after the check stay as they are.

When a decal is removed, the else-branch calls `GameObject.FindWithTag("CarBody")`. The existing comment already admits this searches the whole scene, not just `m_Parts`. With a HUD car and another car both loaded, clearing a decal can reset the wrong body's `DecalRenderer`. I'll look the CarBody up under `m_Parts` with `SMUtil.findChildWithTag`. I still need to confirm that it searches all descendants and not only direct children, and what it returns when nothing matches, since `GetComponent` is called on the result straight away. The matching UI fix makes a decal button that toggles off call `ResetDecal`, and this path is reached from the HUD and has to hit the right car.

The rotation code compares raw `eulerAngles.y`, which lies in 0..360, against `targetAngle` by subtraction. Take a target of 355 and a current heading of 2. The raw difference is about -353, so the fine-step branch is skipped even though the car is 7 degrees away. The sign of `diff` is also wrong for choosing the step direction. After a step the angle wraps, so the second difference, used for the snap check, can jump by about 360 too. `Mathf.DeltaAngle(targetAngle, eulerAngles.y)` gives the shortest signed difference in -180..180, so I'll use it in all three places: the 10-degree gate, the step direction and the post-step check. Normalising `targetAngle` by hand would still leave the wrap in `eulerAngles.y` itself, so that approach is weaker. I'll update the comment so it no longer describes the raw 0..360 comparison.

Tests should cover these cases. A decal turned off on the HUD car leaves the default decal texture on that car's body. Unequipping a colour leaves the car's colour and stored colour ID untouched. A colour name under four characters doesn't throw. A rotation across the 0/360 boundary reaches the target heading.